Touch scrolling in UiScrollTouch is unreliable in two ways. With more than one finger on the screen, or after another finger lifts, the scroll can follow the wrong touch or stop tracking early, so no fling happens. Horizontal flings also go the wrong way, opposite to the drag. Scrolling should keep following the finger that started it, and a horizontal fling should continue in the direction of the drag.

While tracking, the tick treats mCurTouchID, which is a finger id, as an index into the touch array. It ends the touch when mCurTouchID >= Input.touchCount, otherwise it reads Input.GetTouch(mCurTouchID). Finger ids are not array indices. When a second finger is down or an earlier finger lifts, the index can point at a different touch, or the tracked touch gets dropped while it is still active. I want to look the touch up by matching fingerId across the current touches, using a small helper that returns the index, or -1 when the finger is gone. EndTouch stays the response to a missing finger. Adding a bounds check to the existing indexing would still read the wrong touch, so it does not fix the mismatch.

The horizontal fling negates distance when mHorizontalDir is Right, and its comment says this is the opposite of the y-axis convention. That makes the fling move against the drag. Negating for Left instead makes the fling follow the sign of the drag deltas. The code that sets mHorizontalDir and the matching vertical branch still need a look to confirm the convention. Tests should cover three cases: two fingers where the tracked finger has a higher id than its index, lifting a non-tracked finger without ending the drag, and left and right flings continuing in the direction of the drag.